When LLM credential recovery gives up because the reloaded config matches what is already applied, the error shown in chat is probably the wrong one. A reload that succeeded but brought no new key should say the cloud was busy or rate-limited, not that validation failed.

In the recovery path, when `_llmConfigFingerprint` equals `_llmAppliedFingerprint`, I log the abort and post one of two error messages, picked by `result == LlmConfigLoadResult.Success`. The loader, though, ends its success path with either `Rotated` or `Loaded`. Unless `Success` is something the loader also returns, that test probably never matches, so the "云端繁忙或限流" text never shows. Instead the user gets "校验失败且未更新" even when the fetch worked and simply returned the same key.

I could compare against `Loaded` here. But "Loaded" does not say why recovery stopped, and the exact point is that nothing changed. So I rename the non-rotated outcome to `Unchanged` in the enum and the loader, and test for it here. Every other user of `Loaded` and `Success` still needs a look so none keeps the old meaning. A test should cover the equal-fingerprint abort: with `Unchanged` it shows the busy/rate-limit message, and any other result, including `Rotated`, shows the validation-failed message.